The data contracts project still leans on legacy libraries such as ELLEDORValidate for its `Constants` helpers. It should build on its own, with date properties still stored the same way: no time zone, offset kept, non-military form. That lets the contracts ship without the old libraries.

In this incident contract, the setters for ActivityDateIn, ActivityDateOut and AssignmentDate call `Constants.ToISO8601(value, null, false, false)`. Because the file imports ELLEDORValidate, the `Constants` these calls bind to is unclear. I want them to bind to the `Constants` in Elledor.Web.Service.DataContracts, the enclosing namespace, so I drop the import. That class already has a `ToISO8601(string, TimeZoneInfo, bool, bool)`, and I am turning it and `FromISO8601` into extension methods. With the import gone, a bare `null` as the second argument can probably match more than one overload, which makes the call ambiguous or picks the wrong one.

Rather than renaming overloads, I cast the argument to `(TimeZoneInfo)null`. That pins the intended overload and keeps the behaviour: no zone, offset not skipped, non-military. The same edit applies to every other contract with this call, and their stray legacy imports go too. A test should check that each setter still stores the same string it did before. It should also check that reading the value back through `FromISO8601` gives the original date.